The IRAS IR21 page still calls EMSGlobal.UserQuery through the old Lorrerex.eSolution.ePayroll.Adapter namespace. Those adapter classes are moving to Lorrerex.eSolution.ePayroll.Adapters, so this page and the other callers must use the new namespace, or the build breaks.

This page builds an item for the IR21 run. It takes the year's period range, XQuery, company code and country from the EPayrollToken in Session. It gets sUquery from a fully qualified call, Lorrerex.eSolution.ePayroll.Adapter.EMSGlobal.UserQuery(). EMSGlobal, and other types such as CompanyAdapter, PayrollRunAdapter and ReportEngine, are being referenced under Lorrerex.eSolution.ePayroll.Adapters now. That old qualified name probably stops resolving for these types. I am keeping the full qualification and only changing the namespace segment. A bare EMSGlobal could become ambiguous, because other namespaces such as Lorrerex.eSolution.Adapter are also imported in sibling files.

I am also adding a using for the Adapters namespace. That matches the sibling IR21 page, which keeps its old Adapter import next to the new one. I still need to check whether anything in this file depends on types that remain in the old namespace. The same one-token change has to be made at every other UserQuery call site across IR21, PayrollSetup, AddOn, ReportFlex, PayrollCodeSetup, LORREVEX, Report, Payroll and Reports. A full solution build, plus a check that sUquery still carries the user filter, covers this.